The Lua budget guard no longer builds. `LuaBudget` implements the interpreter's `IDebugger`, and that interface's `Update` member now also takes a stack frame index. The class still has the old two-argument form, so it fails to satisfy the interface. Scripts need the budget guard to run.

LuaBudget sits in the interpreter as an `IDebugger`. All it wants is a hook on execution, so that a budget can be enforced. Every other member is an inert stub: `SignalRuntimeException` returns false, `GetAction` always returns a Run action, `GetWatchItems` returns an empty list, and `Update`, `SignalExecutionEnded` and `RefreshBreakpoints` do nothing. The `IDebugger` contract that the class is built against now declares `Update(WatchType, IEnumerable<WatchItem>, int stackFrameIndex)`. The two-parameter method no longer implements the interface member, which is the compile error.

The fix is to give `Update` the third `int stackFrameIndex` parameter and leave the body empty. Watch data means nothing to a budget, so the frame index is ignored. I won't keep an extra overload, because it would only be dead code. I should probably grep for any other `IDebugger` implementers that need the same change. No new test is needed beyond the project compiling and the existing budget tests still passing.